The cycle-time parsing in the archive searcher's extractor uses cryptic local names (`ctd`, `d1000`) that hide what the values mean. Readers have to work out that one is the parsed cycle time and the other is milliseconds. Rename them so the code reads clearly, without changing how cycle times are parsed or computed.

The block parses `CycleTimeS` with the German number format into a double named `ctd`. It rounds to whole seconds with `MidpointRounding.ToEven` and takes the remainder `diff`. It then rounds `1000 * diff` into `d1000` and builds `MeasCycleTime` from seconds plus that value. The comments already explain that the millisecond part can be negative (12,6 gives 13 s and -400 ms) and that TimeSpan sums it back to 12.6 s. The names are the only thing that stays cryptic. I rename `ctd` to `cycleTime` and `d1000` to `milliseconds`, which matches the TimeSpan constructor parameter it feeds.

This is a pure rename of two locals inside one method. No callers or other files need to change. I leave `diff`, the rounding mode and the TimeSpan construction exactly as they are, because altering them would change behaviour, which is not the goal. Any test only needs to confirm that results are unchanged, for example "12,3" yielding 12.3 s and "12,6" still yielding 12.6 s through the negative-millisecond path.